Three main-menu behaviours have no test coverage. First, a sticker that a character's crates revealed in an earlier session should already be standing on the stage when the menu opens. Second, when the comic just won is the last one left for the characters the player owns, the host should say so before the collection screen comes back. Third, pressing the comic upsell offer should visibly press the character's store button, and releasing it should restore the button. These should be pinned down so a regression in any of them is caught.

The existing crate test opens the main menu with only Bat Girl's upgrade count saved and then checks the room upgrade reveal. It never looks at the stage, so nothing checks that stickers earned before are restored on load. I'll also save Wonder Woman's count of revealed upgrades, at 3, in the same test. Then, before anything is tapped, I'll assert that the stickers under the stage hold exactly one Sticker, "WW01". Checking the whole collection, not just that one exists, also catches extra stickers spawned by mistake.

For that to mean anything, the fixture has to place stickers where the doc comment says they stand. Right now each room's Sticker is created under Stickers with no position of its own. I'll put it at the room's x and y -300, the middle of the safe zone under its room, and update the fixture comment to describe the 100-wide sticker there. Otherwise stickers from different rooms would all sit at the origin, and any overlap-sensitive logic would behave unlike the real scene.

For the comic reveal, I'll write a new test. It unlocks BatGirlWalkOnRoof, StepsUp, WonderWomanLassoSwing and MakeASundae, returns from a run awarding MakeASundae, taps the comic open at (0, 2000) and runs 2.5 seconds. The key behaviour is ordering. The announcements should be "FirstComicWon" followed by "OutOfComicBooksToUnlock", and the state should still be MAINMENU_COMIC_BOOK_REVEAL_STATE. After 3.5 more seconds it should have reached MAINMENU_COLLECTION_SCREEN_STATE. Asserting the state at both points, not only at the end, is what pins down that the collection returns only after the host has spoken.

For the upsell, the existing test already checks that Bumblebee's store button is active and the upsell announcement fired. I'll extend it to find the "Picture" under Bumblebee's panel StoreButton. I'll feed a touch that begins at (0, -300), moves to (0, 300) and ends there. The picture should be at (0.9, 0.9, 1) after Began and back to Vector3.one after Ended. That covers the edge case where the finger moves before release: the button must still come back to full size. The test then continues to the close tap unchanged.

The fixture's ScaleOnButtonPressed currently has no pressed scale set. I'll set m_PressedScale to (0.9, 0.9, 1) so the test's expected value matches the fixture, rather than depending on some default I'd need to check. The existing upsell assertions and close path stay as they are.